This fighter's code is full of bare numbers that only make sense if you already know the tables behind them. Opponent character indexes pick the matchup win lines, and state IDs drive blocking, being thrown, crouching and the super start. The light energy-punch friction borrows a constant whose name is about animation, not friction. Local names like `listOfString` say nothing about their purpose. I want this file to read clearly, in line with the other fighters being cleaned up the same way, with no change at all to gameplay, timing or which voice lines play.

Right now `PlayWinVO` builds a list called `listOfString`. It adds the four generic Pri win lines, then switches on `opponent.ExtraParameters.CharIndex` with cases 6, 4 and 5 to add the Arvid, Bryan and Ryken matchup lines. Elsewhere the code compares `opponent.fsm.State` against parenthesised literals 111 to 114 for blocking and pushes the opponent into 170. It drops Pri into 109 after landing, goes to 190 on the super input, and lists 12000/12001 among the AI's high-attack states. None of these numbers say what they mean. The only clue to the character indexes is the VO string next to each case.

I'll use the named character-select index constants for Arvid, Bryan and Ryken, in the same style as the Ryken and Shinji win-VO code now uses. I'll also use the fighter's named state constants for block high/mid/low/air, being thrown, crouch, status up and the two charge punches. In C# a switch label has to be a compile-time constant, so each of these must be declared `const`, not `static readonly`. The values also have to match the literals they replace. I'll check each mapping, especially that Arvid stays 6, Bryan 4 and Ryken 5, and that the block constants really cover 111 through 114 in that order. The attack states 124–127 and 132–135 keep their literals for now, because I don't have meaningful names for them yet. I'll just drop the pointless parentheses so they look like the rest of the switch.

The friction line needs the most care. `friction = light ? ANIM_MAX : 0.125f` uses an animation constant as a physics number. The other fighters are getting the same treatment: Shinji's light elbow rush and Mai's status component vector now use a plain 0.1f where `ANIM_MAX` was. So I'll write the literal 0.1f here too. Before I do, I need to confirm that `ANIM_MAX` currently evaluates to 0.1f. If it doesn't, this stops being a readability change and quietly changes how far the light energy punch slides. I'd rather keep the literal than invent a new friction constant for one line. The heavy branch already uses a bare 0.125f, and the two now match in style.

The `(int)160` and `(int)161` casts in the throw state arguments do nothing. An integer literal is already `int`, and it boxes to the same `Int32` in the `object[]`. `UpdateThrow(int index)` receives the same value either way. Renaming `listOfString` to `winVoList` is purely local and only touches the adds and the `PlayRandomSFX` call.

The constants used in the switch labels have to be reachable from this class. The character-select indexes are referenced as `BHCharSelect.*` without the `Menu.` prefix that Shinji's code uses, so this file probably needs a matching using directive, or already has one. I'll check that it compiles. The fighter base class presumably already defines `STATE_BEING_THROWN`, `STATE_CROUCH` and the others, since sibling files use them. If any are missing, they need adding there with the existing values.

A test should pin behaviour rather than names. For each opponent index, it should check that the win VO pool holds exactly the four generic lines plus the right matchup line, and nothing extra for other characters. It should check that the super's success path skips opponents in each of the four block states and otherwise moves them to being-thrown. It should check that a landing enters crouch and the super input enters status up. It should check that the light energy punch still sets friction to 0.1 and the heavy one to 0.125. It should also check that the AI still reads the charge-punch states as attack-high or attacking.